Across the panel tests, each check that a blank combo box is refused clears the box by setting `SelectedIndex = -1` twice, and the same two-line comment explains why every time. The wanted outcome is to state this Mono-specific workaround once so the tests stay short and consistent.

Today each refusal test, including the `comboBoxAutoCalib` check before `ButtonSetAutoCalib_Click`, fetches the box through `Ui.Field<ComboBox>` and assigns -1 to `SelectedIndex` twice. The first assignment on a bound box only moves to the first entry, so the second is needed to leave it blank, as Enter in an editable box does under Mono. The trick and its comment are copied into many tests in both the SensorOneSet and MSOneSet suites. Anyone adding a new case has to remember the double assignment, and a single -1 would quietly test the wrong state.

I'll add a helper in the Ui test class next to `Field`, documenting the quirk once, and call it everywhere. Each test comment then only says that the blank box is refused. The assertions on `INFO_INPUT_ERROR` stay as they are. The tests should still show the error dialog for each cleared box.